The item drop effect calls DOTween's local-move tween through a static call on ShortcutExtensions, spelling out the default snapping argument. The rest of the codebase uses extension-method syntax, and it is being tidied for readability. The effect's timing and motion should stay exactly as they are.

ItemDropEffect currently starts its tweens as ShortcutExtensions.DOLocalMove(base.transform, pos, duration, false). It does this once in ShowEffect, moving to showPos over 0.2 s, and once in the HideEffect coroutine, moving to hidePos over 0.5 s. The guide classes already call Hand.DOLocalMove(...) as an extension. So I want base.transform.DOLocalMove(showPos, 0.2f) and base.transform.DOLocalMove(hidePos, 0.5f), dropping the trailing false. I'm counting on snapping defaulting to false, so the call should compile to the same thing. The same cleanup renames the unclear myQuence fields in RebornGuide and UpgradeGuide to handSequence, while keeping the "HandQuence" id string so Kill-by-id calls still match.

Nothing else in the coroutine changes. The 0.8 s wait, the hide move, the 0.5 s wait and then Recycle all stay. A check should confirm that the item still moves out, rests for about 0.6 s, moves back and is recycled about 1.3 s after ShowEffect.